Several test builder functions (Bovin, Facture, Cotisation, UnCheptel) each repeat the same loop that lays extra name/value pairs over a default object. The duplication is noisy and easy to get subtly wrong. The goal is one shared way to override defaults, while every builder keeps building the same objects as before.

Today Bovin in ElevageTests builds a dictionary with O from the national number, a name derived from it, the sex and the birth date. It then walks O(paires) and assigns each key, so the caller's pairs replace or add properties. Facture and Cotisation in FacturationTests, and UnCheptel in Essai, copy that loop word for word. The cause is simply that no helper exists for "defaults, then overrides".

I'll put a shared Avec(objet, ParamArray paires) next to O and Numero in Essai. It mutates the given dictionary and returns it, and I'll switch every builder to it. Later pairs still win over defaults, and with no pairs the defaults come back unchanged. Because the dictionary is modified in place, callers must pass a fresh O(...) each time, which all these builders already do. The existing tests that use these builders should keep passing. It is worth pinning one that overrides an existing key and one that adds a new key.